The frame parsing helpers hard-code the 16-byte header size in several places: the completeness check, the body copy offset, and the minimum-length guards in the data-type and frame-start checks. If the header layout changes, these could silently disagree. They should all follow one header-size definition tied to the command format, with parsing behaviour left exactly as it is.

Today the body extractor rejects a negative `dataSize` or a source shorter than `16L + dataSize`, then copies the body starting at offset 16. The data-type reader and the frame-start check each bail out when `data.Length < 16`. That is four copies of the same magic number with no link between them, and the JSON body offset is really a property of the `MG2CommandFormat` layout. I'll reference a named header-size value on `MG2CommandFormat` at every site instead of pulling out a local constant in this file, so the definition sits with the format's `DataType` enum.

The one subtle part is the bounds check. The old `16L` literal forced the addition into long arithmetic, so a huge `dataSize` could not overflow. With a named constant I'll cast `dataSize` to long explicitly to keep that guarantee. The comments about "+16 bytes" still describe the layout correctly. A test should pin that a frame of exactly header plus body is accepted, one byte short is rejected, negative sizes are rejected, and inputs shorter than the header give 0xFF from the type reader and false from the start check.